The drawing code for the speed panel keeps its starting X coordinate in a local variable named `startXXX`. That name is a placeholder that tells a reader nothing, and it makes this grid-drawing routine harder to follow and maintain. Please give it a clear, conventional name. Nothing else should change: the panel must look exactly as it does today, and the debug output must be identical.

The routine computes the left edge of the speed area as half the difference between `speedpaint.ActualWidth` and `speedareaWidth`, cast to int, plus 10. It stores that in `startXXX`. When the value is positive it writes it to the console. It is then used as `X1` for the six horizontal grid lines, indexed 0 through 5. It also places the four vertical lines, at `startXXX + index * (speedareaWidth / 5)` for index 1 through 4. The horizontal lines' `X2` recomputes the same offset inline and adds `speedareaWidth`. The only problem is readability: "XXX" reads like a leftover marker, not a description of the value.

I'm renaming the variable to `startx` at its declaration, the positive check, the console print, and the three places it sets an `X1` or `X2`. I'm deliberately keeping this a pure rename. I could also replace the inline recomputation in the horizontal lines' `X2` with `startx + speedareaWidth`. The int cast might make that subtly different, though, so I'm leaving it alone. The variable is local to this block, so nothing outside it needs to change. There's no real behaviour to test here. The check is that the project still compiles and that the grid lines and console output come out exactly as before.